GetReportHostInputOption_UserScanProfile still types its profile-type output with the old report constants enum. Related scheduling and permission-report routines now expect the shared common scan-profile type, so values don't flow cleanly between them. The signature should use the same shared profile type enum everywhere.

Today GetReportHostInputOption_UserScanProfile takes its ProfileType ByRef as ReportConstants.ComputerListType and resets it to spTypeUnknown before reading the schedule database. The neighbouring routines (GetPermissionReportHostInputOption, SetPermissionReportHostInputOption, GetScanProfileType and the scheduling save routine) are moving to NTFSManagerCommon.ScanProfileTypeEnum. If this one stays behind, callers that pass a variable of the new type ByRef, or hand its result on to those routines, hit a type mismatch and need conversions. A ByRef conversion also copies the value back on return.

I keep everything else in the body as it is and only retype the parameter and the initial reset to NTFSManagerCommon.ScanProfileTypeEnum.spTypeUnknown. I am assuming the new enum has an spTypeUnknown member and underlying values that match the old one. I still need to check that, because the stored profile type in the database is probably an integer read back into this enum. Callers of this function still need a look, to confirm their local variables use the new type. A test should confirm that a failed lookup still yields Nothing and spTypeUnknown, and that a stored profile round-trips to the same enum value.